Gear enhancement uses the wrong upgrade costs. The ItemUpgrade rows are read by grade alone, so a rare helmet's first grade costs what a common item's should, and its crystal top-up asks the previous row's price. Common gear, which has only one grade, does not clearly get its own row. Each rarity should use its own band of rows: common gear uses row 1, and rare gear uses rows 2 and 3. The enhance window should show a common item's name, EXP bar and materials correctly, so the prices players see match what the server charges.

Today the enhance rules pick an ItemUpgrade row from the slot's current grade. A rare helmet at grade 0 therefore gets row 1, which asks 100 EXP, and its crystal top-up at grade 1 reads row 2, which asks 4,000 crystals. Rarity only decides how many grades an item has: two for rare, one for common. It does not decide where in the table the item's rows begin. So two items of different rarity at the same grade pay the same price, and that is not how the table is meant to be read.

The cause is the missing offset. Each rarity owns a run of rows whose length equals its number of grades, and a run starts after the runs of the rarities below it. Common gear owns row 1. Rare gear owns rows 2 and 3. With that reading, a rare helmet at grade 0 needs row 2's 200 EXP, and its grade 1 crystal top-up asks row 3's 6,000. A common item's single grade needs row 1's 100 EXP and 2,000 crystals. I want one place that maps a rarity and grade to a row, used by both the material path and the crystal path. The other choice would be to patch numbers per rarity where each path reads them. That would let the two paths drift apart, and it would keep the window out of step with the server.

The existing lobby test for the rare helmet has to follow these numbers. The bar starts at 0/200 instead of 0/100, and three helmets show 60/200. After the server adds 110 EXP for 11,000 gold the slot is still at grade 0, so the crystal charge to the top is grade 0's row, 4,000 crystals. The slot still ends at grade 2, and gold, jewels and items end where they did before. I also need a new lobby test for a common helmet worn in the first seal. It should check that the window shows the name 일반 투구, a bar of 0/100, and both the ore and the armour among the materials. With 100 crystals held it should refuse with the lacking-crystal message. Picking materials should move the bar to 30/100 and then 100/100 at 10,000 gold. The end state should be grade 1 with no leftover EXP, no gold, no armour pieces and one ore.

The server-side rules test needs more room now that the costs are higher. I raise the gold to 40,000, the helmets to eight and the ores to fifteen. The overdraw case becomes nine helmets against eight held. The rare path then gives 210 EXP for 21,000 gold, which is grade 1 with 10 left over. The top-up fails below 6,000 crystals and succeeds at 6,500, which leaves 500.

The edge cases sit on the common armour in slot 2. Five ores give 50 EXP and leave it at grade 0 with 50. Five more reach exactly 100, which lands on grade 1 with 0 carried over, because that is its top. Gold drops by 10,000 across the two calls. At the top, another enhance must be refused even though ores are held. This pins down that the grade limit still comes from rarity while the row comes from the offset.

Before I settle the tests, I still need to check the UI's material picker. The common lobby test ends with one ore left over, which probably means the picker stops adding material once the EXP to the top is covered. I need to confirm that the window reads the same row the server does for both the EXP bar and the crystal price.